Clicking a rank list row whose video data failed to load (read as null) throws a null reference error in the click handler. Such a row has nothing to play and no new marker to clear, so clicking it should simply do nothing beyond the normal button behaviour.

Today RankItemButton.OnClick calls base.OnClick and then goes straight to recordManage.ShowVideo with m_SelfVideoData. It then clears m_SelfVideoData.m_NewVideo and updates videoNew from it, and finally writes the change back. When the saved video data deserialises as null, that first dereference of m_NewVideo throws. ShowVideo probably cannot handle a null video either. The cause is that the handler assumes every row has video data, when a corrupt or missing entry can leave it null.

I'll return early right after base.OnClick when m_SelfVideoData is null. That keeps the normal button feedback but skips the play, the marker update and the write-back, since there is nothing to persist. Setting up a placeholder object instead would mean writing fake data into RankVideoList or MyNewestVideo, which I don't want. The setup code that fills m_SelfVideoData still needs a look, to see whether it also touches the marker without a null check. A test should click a row with null data and expect no exception and no ShowVideo call. Normal rows should still play and clear their marker.